Several methods in the Contacts API client (GetSelectorContacts, GetContactReference, CreateContactReference, UpdateContactReference, GetContactsLookupTypes) await the HTTP client call into a throwaway local, such as `task` or `cr`, and then return that local on a separate line. The `task` name is misleading because the variable holds the awaited result, not a Task. The pattern also adds noise to the file. These methods should read as a single direct return of the awaited call, with no change to what they send or return.

Each of these methods apart from GetContactsLookupTypes, which passes null, builds its parameters and then awaits `_client.Get`, `_client.Post` or `_client.Put` with the module name and an action string. The awaited value goes into a local, which is returned on the next line. The local is never inspected, logged or changed. In two places it is named `task` even though it holds the resolved view model, which reads as if an unawaited Task were being returned. The other three use `cr`, which tells the reader nothing. This is purely a readability issue; behaviour is fine.

I'll collapse each one into `return await _client.X<T>(...)`. I considered dropping `async`/`await` entirely and returning the Task directly. That would drop the async state machine, but it would change exception timing if parameter building ever threw, and it would move stack traces. This change is meant to be cosmetic only, so I keep the await. I also leave the explanatory comments where they are. This includes the note that UpdateContactReference uses the query-string id without checking it against the put model's own Id. That observation still stands, and this change doesn't touch it.

No callers are affected: the signatures, generic types, action names and parameters stay identical. Other files don't need to change. A test, if one exists or is added, should check that each method still calls the client with the same verb, module, action name and parameters, and that it returns the client's result unchanged. Existing tests for this client should keep passing, though they still need a look to confirm they cover these methods.